The image cache and texture-tiling code is hard to follow because of unclear local names. In getCacheEntry the cache key is called `oj`. Both tiling methods use the misspelled `aspec` for the aspect ratio and a capitalised local `Line` for each row of tiles. The public LoadTexture names its ThrottleImage parameter `bitmap`, although the value is not always a bitmap. I want these names to say what the values are, so the caching and tiling logic can be read and reviewed more easily. Behaviour must not change at all.

Right now getCacheEntry takes the lock on Cache and sets an object to the image itself. If the image is a Png, it uses `innerpng` instead. That object decides whether LoadTexture runs, where the new CacheEntry is stored, and what gets looked up and has its `used` count increased. The variable is called `oj`, which tells a reader nothing. Its only job is to be the dictionary key, so `key` is the honest name.

The two tiling methods are almost the same. The first takes `info` and the second, LoadTexture, takes a ThrottleImage. Each computes `100.0f * Width / Height` into `aspec`, which looks like a typo for `aspect`. The existing comment about && binding tighter than || already uses the word "aspect", so the name should match it. Each inner loop also builds a `List<Texture>` called `Line`. The comment above it says "Get a row", and a lowercase `row` fits both that comment and local naming conventions.

LoadTexture's parameter is called `bitmap`, but its type is ThrottleImage. getCacheEntry calls it with whatever image it gets, Png included. Renaming it to `image` matches the caller's own variable and stops it looking like only bitmaps are accepted. I am deliberately not merging the two tiling methods or changing how tiles are loaded. They differ in small ways: the first does not cast Width and Height, and it has its own comments. Merging them would be a real change to behaviour that needs separate review. This pass is only about names.

The risky spots are the conditions and arithmetic, which must stay exactly as they are. The expression `(aspect > 133 || aspect < 75) && side > TRIGGER || side > TRIGGERMAX` keeps its operator layout, which is why the comment about precedence is still accurate. The rounding up of width and height to whole 64-pixel tiles with Math.Ceiling also stays the same. So do the early `return null` when a tile fails, the null-key check in getCacheEntry, and the fact that a null LoadTexture result leaves nothing in the cache. I also need to check that `key`, `aspect`, `row` and `image` do not shadow any field or other local in those scopes. In getCacheEntry the parameter is already called `image`, and the new `key` does not clash with it.

LoadTexture is public, so renaming its parameter matters to any caller that uses a named argument such as `bitmap:`. Those callers would stop compiling. I should search the project for named-argument uses of `bitmap` on this method. Positional calls are unaffected. The other identifiers are locals and have no outside impact.

Since nothing observable should change, tests should confirm the behaviour stays the same. First, a non-Png image and a Png that wraps the same inner png should resolve to the cache entries they did before, and `used` should go up on each hit. Second, when an image's aspect ratio is above 133 or below 75 and its side exceeds TRIGGER, or its side exceeds TRIGGERMAX, the result should be 64-pixel tiles with the row and column counts rounded up. Third, a failed section load should still return null and leave the cache without an entry.